In the custom program edit form, several controls do nothing. Choosing File > End does not exit the application. Typing in the program name box lets any character through and does not mark the program as changed. Typing in the memo box does not mark it as changed either. Pressing Tab on the graph button does not jump to the first temperature field. The handler code for each of these is already written, but none of it ever runs. I want each control to respond to its event again. Without this, users can't quit from the menu, and unsaved edits can go unflagged.

Right now tsmFile_End_Click, txt_PrgName_KeyPress, txt_PrgMemo_KeyPress and cmd_Graph_PreviewKeyDown are plain methods whose signatures fit the event delegates, but nothing connects them to a control. In VB a method only becomes an event handler through a Handles clause or an AddHandler call. So unless something elsewhere wires them up, and I should check the form setup code to be sure, these are dead code. That fits what users see. The name and memo boxes never set BleChagePrg, no keys are filtered out of the name, and Tab leaves the graph button through normal tab order instead of going to txt_Temp(0).

The same gap runs across the other partial files of FrmEditCustom and a sibling form. That covers the context menu items, the Pic_GE mouse events, the graph scroll buttons, cmd_Ok, cmd_GECancel and the radio buttons. So this is one consistent break rather than a few odd cases. I'll fix it the same way everywhere by putting a Handles clause on each method and naming the control and event. That keeps the wiring next to the handler, where the rest of the form's code will probably expect it. I could add AddHandler calls in a constructor or in Load, but that scatters the wiring. It also risks double subscription if the designer ever wires the same events.

Handles needs each control to be declared WithEvents, so tsmFile_End, txt_PrgName, txt_PrgMemo and cmd_Graph must be declared that way in the designer partial. I still need to confirm that. I also need to make sure that no AddHandler for the same events exists anywhere. If one does, each handler fires twice, and in the KeyPress filter the second run is a harmless repeat of the first.

A test should check several things. File > End exits. Typing in either text box sets BleChagePrg. In the name box, Backspace, ASCII letters, digits and half-width katakana U+FF69–FF6F and U+FF71–FF9F are accepted. U+FF70 and other unlisted characters are swallowed. Tab without Shift on cmd_Graph puts focus on txt_Temp(0), and Shift+Tab does not.